The SoundController is cluttered with redundant explicit casts in its InAudio calls. The effect play passes a casted null, and the music fade-out calls cast nodes that are probably already music nodes. These casts add noise and hide the real argument types, which makes the audio code harder to read and maintain. Clean them up without changing how sounds or music play.

Three InAudio calls carry casts that look like they do nothing. The effect path passes `(AudioParameters)null` to `InAudio.Play`. `PauseAndResumeCurrentMusic` casts `this.currentMusic` to `InMusicNode`. The crossfade method casts `from` to `InMusicNode` before `FadeAndStop`. If `currentMusic` and `from` are already declared as `InMusicNode`, the casts are pure clutter. I still need to check those declarations. If either is a base type, dropping the cast breaks the build, so I confirm that first. In the same method, `PlayWithFadeIn(to, ...)` already passes `to` uncast, and `to` is assigned to `currentMusic`. That probably means the field is typed as `InMusicNode`.

The bare `null` in `InAudio.Play(this.cam, node, null)` is the real risk. The casted null may have been picking one `Play` overload over another. With a plain null, the compiler could report an ambiguous call, or quietly bind to a different overload if another one has a reference type in that third slot. I need to look at the overload set. If it is ambiguous, I keep the cast or use a named argument. I also leave behaviour alone: the enum-index lookup into `_getChildren`, the "PlayMusic" name passed to `Invoke`, and the fade times all stay as they are. A build plus a quick check that effects and crossfades still play is enough to confirm nothing changed.